On non-authoritative instances, the infraction service's SecurityCurrentPoints and EfficiencyCurrentPoints never change when an infraction-points update arrives over the network. Anything reading them gets stale values instead of the latest totals. They should reflect the most recently received points.

Today the two current-points properties are get-only and nothing ever assigns them. OnNotifyInfractionPoints casts the incoming message to InfractionPointsNetMessage and builds an InfractionPointsData for the OnInfractionPoints subscribers, but it never stores the values on the service. Event listeners see the update, while anyone polling the properties keeps reading the default. I'll give both properties a private setter and assign them from the message in that handler, before the event fires. That way a subscriber that reads the properties inside its callback already sees the new totals. Subscribers that only look at the event payload are unaffected.

Separately, InfractionPointsNetMessage is switching its points from private-set properties to public fields. Serialization probably needs that, and it still needs a look. The test should assert that after a gear-shift infraction on the instructor side, the receiving service reports (100, 40). A second test should check that the host relays a client's message to the other clients with the values intact.